The index's field-name listing returns only a sorted list of distinct property names. It cannot tell a parameter apart from a built-in value that happens to have the same name, and it gives no idea of what values each field takes. Callers building filters or pickers need each field identified by its kind and name, together with the distinct values elements actually have for it.

Today GetAllFieldNames walks every element of the index from GetIndex. Depending on includeProperties and includeNative, it unions the keys of element.Properties and element.NativeProperties into one ordinal SortedSet and returns that set as a list. A parameter and a built-in value with the same name collapse into one entry. Every value is thrown away. I keep the same traversal and flags but key each field by a "P:" or "N:" prefix plus the property name, so the two kinds stay separate. For each key I collect the values into an ordinal SortedSet, which gives them distinct and sorted the way the existing key set already worked. Null values are skipped. The field itself is still registered, so a property that is always null appears with an empty value list. The result becomes a dictionary of LuceneField objects, each carrying the bare Name and the Values list.

The return type changes, so every caller of GetAllFieldNames has to be updated to read Name and Values. Those callers still need a look, in particular anything that expects plain names or has to strip the prefix. A test should check that a parameter and a native value with the same name give two entries, that values are deduplicated and sorted ordinally, that null values are left out, and that the flags still exclude their kind.